The code that copies a .NET exception's stack trace onto a Java exception builds each Java stack frame in two places. One copy handles exceptions that already carry their own frames. The other walks a CLI stack trace. Both create the same three strings, construct the frame object, add it to the list and release the local references. They are already drifting apart: only one of them explains why the references are freed. Any fix to the local-reference handling has to be made twice. I want one place that does this, with no change in behaviour for either path.

Right now the method has two branches that fill `frameList`. When the exception is a `kfse`, it loops over `kfse.Frames`. Otherwise it walks CLI `sf` frames. Each branch calls `Module1.NewString` three times, for type, method and file. It then calls `Module1.NewObject` with `StackFrameClass` and `StackFrameConstructor`, calls `ArrayListAdd` through `CallBooleanMethod`, and makes four `DeleteLocalRef` calls. The only difference between the branches is where the four inputs come from. The `kfse` branch reads `frame.Type`, `frame.Method`, `frame.File` and `frame.Line` directly. The CLI branch works its values out from `sf.GetMethod()`, with empty-string fallbacks when the method or its declaring type is null. It also reduces the file to `Path.GetFileName(sf.GetFileName())` and uses `sf.GetFileLineNumber()`.

The trouble is duplication, not a wrong result. The JNI sequence is fragile because the release order and completeness decide whether a long trace fills the local reference table. Only the `kfse` branch carries the comment explaining this. Someone editing the CLI loop could easily drop a `DeleteLocalRef` without knowing why it is there.

I'll pull the sequence into a private static unsafe helper. It takes `pEnv`, `frameList`, three managed strings and an int line. Each loop then works out its own values and makes one call. I keep the value computation in the callers on purpose. The null checks on `method` and `DeclaringType`, and the file-name trimming with its comment about build-machine folders, belong to the CLI path. Moving them into the helper would mix in logic the `kfse` path doesn't need. I also considered turning both sources into one sequence of tuples and running a single loop. That adds allocation and restructuring for little gain, and the two loops read fine as they are.

Edge cases need to pass through unchanged. Null or empty strings reach `NewString` exactly as before, so whatever it does with null stays the same. The CLI path still passes "" for a missing method or declaring type. `Path.GetFileName` of a null file name returns null, and that null still reaches `NewString` as it does today. The release order stays the same: frame first, then type, method and file. The only lifetime difference is that the locals now sit in the helper's frame, and every one is deleted before it returns. The comment about the local reference table moves into the helper, so it now covers both paths. The final `CallVoidMethod` with `NativeExceptionSetNativeStack` after both loops is left alone.

Nothing else should need to change, since the helper is private and both callers are in this method. The `int javaLineNumber` local disappears; the line goes straight to `NewObject` as the last variadic argument. I should check that `line` is still passed as an int, so the JNI varargs layout matches the constructor signature. The parameter is typed int, so it is. I should also confirm that the `frameList` type in the helper signature matches its type in the caller.

For tests, I'd want a Java exception built from a `kfse` with several frames, and one from an ordinary CLI exception. Both should produce the same type, method, file and line values as before. A trace with a frame that has no method or no file should still give empty or absent names. A very deep trace should not exhaust local references. That last case is the one the helper exists to protect in both paths.